The pipe-handling code in the GEWrapper client is harder to read than it needs to be. A pipe stream is called `fileStream`, as if it were a file, and a loop counter is named `i2` with no `i` beside it. Both should get plain, accurate names so later readers are not misled. Behaviour must stay exactly the same.

Right now the client builds a `NamedPipeClientStream` against the local machine, using the pipe name from `args[0]`. It stores it in a variable called `fileStream`, then connects and wraps the stream in a `BinaryReader` and a `BinaryWriter`. That name suggests a file on disk, and the stream is the client end of a named pipe, so I'll rename it `pipeStream`. Its three uses are the `Connect` call and the two wrapper constructors, and they all need to follow. Separately, the wait loop that polls `m_geApp.StreamingProgressPercentage` until it reaches 80 counts with `i2`, up to `MAX_WAIT_LOOPS`. It should become a plain `i`.

Before renaming the counter, I need to make sure no other `i` is already in scope in that block, or the compiler will reject the shadowing. I'll check the enclosing scopes in the full method. Everything else stays as it is: the pipe direction, the loop bound and the 80 threshold. Because this is a pure rename, no test needs to pin down new behaviour. A clean build, plus the existing pipe round-trip if there is one, should be enough.